The view model code has fallen out of step with the shared base and logging APIs it calls, and the project is being brought back to a clean build. In this file, the save calls and the scenario-manager qualifier casts need to line up with those APIs. Pending edits must still be saved without prompting before the forecast qualifier copy and before a phase change. Alternate and reloaded qualifiers must still display as they do now.

Three places in this file call Save with named arguments, onlyIfDirty: false and userPrompt: false. The first runs before CopyForecastHasDataQualifierToPrimary when Instance.Dirty is not Clean. The second is the SaveActions.Save branch ahead of SaveCaseSetPhase. The third is the Yes branch of the dialog, which then sets result to SaveActions.Save. The named-argument form probably no longer matches the current Save signature, much as other files are moving from SrcFileName to sourceFilePath in GuiLogError calls. I plan to call the parameterless Save(). Before relying on that, I still need to confirm that the no-argument form saves unconditionally and without asking the user. If it prompted, or skipped clean records, the pre-copy save and the phase-change saves would quietly change behaviour.

The two qualifier handlers, OnAlternateQualifier and OnReloadQualifier, cast ea.Data using the partial name ViewModels.ScenarioManager.QualifierStatusBarCl. Inside PRIVARA.ViewModels, that relative name can probably resolve to the wrong symbol once another ViewModels identifier is in scope. Other files are switching to the fully qualified PRIVARA.ViewModels prefix for the same reason, and I will do the same here rather than add a using alias. The null checks stay, so payloads of another type are still ignored.

Other view models need the same treatment, and the whole project has to build. A test should check three things. Accepting Yes on a pending-edit prompt persists the edits. The qualifier copy sees saved data. A QualifierStatusBarCl payload still reaches DisplayAlternateQualifier, with reload set only on the reload path.